In the grid calculation helpers for bunches and stems, the computed result goes into a local called iValue. That name hides what the value is, and its "i" prefix suggests an integer although the variable is a double. Readers of calcStems especially have trouble seeing that the Quantity written for stem-based rows is the stem count. The locals should get names that say what they hold, with no change in behaviour.

In the bunches calculation the result comes from rounding (iHB + iQB) * iUnitsBox with DALROTIXConvert.Rounding and is written to colBunches. In calcStems the result is iBunches * iSTBU, which is written to colStems. When iBNST equals BNST_ST, the same stem value is also written to the "Quantity" cell. Both methods store their result in a double named iValue. The "i" prefix on the other locals (iHB, iQB, iBunches, iSTBU) marks values read from cells, so iValue wrongly looks like another input and says nothing about what it holds. I am renaming the locals to bunches and stems. A comment or a cast would not fix this, because the problem is the name itself. The names should match what the comments above them already describe.

The two locals are in separate methods, so reusing short names causes no clash. Each is used only inside its own method, and in calcStems the Quantity assignment must switch to stems. The arithmetic, rounding, column targets and BNST branch stay exactly the same. Existing tests, if any, should still hold: 2 HB and 1 QB at 10 units per box give 30 bunches, 30 bunches at 25 per bunch give 750 stems, and Quantity equals stems when BNST is ST.